In the Xoc Dia table, tapping seat 0 always pops up the "register as dealer" dialog, even when a dealer is already registered. After the dialog, the click also falls through to the ordinary seat handling. Seat 0 should offer dealer registration only while no dealer exists, and otherwise behave like any other seat.

Right now the seat click handler checks only `Index == 0` and shows the OK/CANCEL popup asking to become dealer. Confirming it calls `XocDiaGameManager.Instance.MasterRequest(0)`. Nothing stops execution after that block, so the generic seat logic below it (a viewer sits down, a seated player or the dealer invites someone) also runs for seat 0 on the same click. Two things are wrong. The dealer prompt appears even once a dealer is set. The dealer prompt and the normal seat action fire together.

I'll add `!XocDiaMainView.Instance.IsMasterRegisted` to the condition and return right after showing the dialog. With no dealer, seat 0 then only offers registration. With a dealer, it goes through the normal empty-seat or invite path. I need to check that `IsMasterRegisted` is kept current when the dealer leaves, so the prompt comes back. A test should cover both states of seat 0 and confirm that the other seats behave as before.